Calling GetTotalCritters or GetCrittersToBossUnlock on a game board that has not been initialized dereferences game and profile state that may not be set up, instead of reporting nothing. Both should return 0 before initialization, like the other uninitialized-board getters, so HUD or test code can query a fresh board safely.

Right now GetTotalCritters goes straight to mGame.mMainGameBoard.GetNumCritters() and loops over mGame.mNumMoons. GetCrittersToBossUnlock reads mGame.mProfile and computes the unlock target from mGame.mSystemNo and mLevelNo. On a board where mInitialized is false, that state probably isn't meaningful, and it may not even exist. So these methods can throw or return garbage. Other getters such as GetNumCritters and GetTotalCrystals already return 0 on an uninitialized board, and the existing test for that state checks them. These two should behave the same way.

I'll put an early return of 0 guarded by mInitialized at the top of each method. That is simpler than null-checking mGame, mMainGameBoard and mProfile one by one, and it matches the convention. GetCurrentMedalNo has the same problem with mProfile.GetMedalType, so it gets the same mInitialized guard. The uninitialized-board test should assert that GetTotalCritters, GetCrittersToBossUnlock and GetCurrentMedalNo all return 0.